Device-size checks across the app are written as bare numbers, such as `Ad.DeviceLevel == 3` or `< 3`. The same goes for the app-type checks in `SetAppType`. A reader has to remember that 3 means an iPad-Pro-sized screen, 2 a regular tablet and 1 a phone, and the comments keep restating it. I want these comparisons to read by meaning, so the split-view layout decisions in the contacts screen and elsewhere can be understood and changed safely. Behaviour on every device must stay exactly the same.

In this contacts page, `Ad.DeviceLevel` decides three things. The first is whether `ListLayout` takes 40% of the width or all of it. The second is whether `DetailLayout` sits beside the list or goes to a separate page through `ShowContactPage`. The third is whether changing the selection saves or cancels an edit in progress. The tests use `== 3` and `< 3`. The level is set at startup from `LandscapeWidth`: 950 or more gives 3, 735 or more gives 2, and anything less gives 1. The field's default is also 3. The numbers carry no meaning of their own, and the same literals are repeated in other pages such as the props page, the task rows and the purchased-script page.

I'll give the levels names (Phone, Tablet, LargeTablet) and use them everywhere the literals appear. I'll do the same for app types (MyLines, StagePro). `DeviceLevel` is an `int` field and the code relies on ordering through `< LargeTablet`. So the names should be integer constants and not a C# enum. An enum would force casts or a type change on the field, and every `<` comparison would need checking. With constants, `<` keeps working and the values stay 1, 2 and 3. That keeps `< LargeTablet` matching both phones and tablets, exactly as `< 3` did.

In this file the edit is mechanical. I replace 3 with the large-tablet name in the width constraint, in the guard that adds the detail layout, in the save-on-select check, and in the two small-device branches. The remaining uses, including the `== 1` filter-popup offset, have to be swept across the other files in the same pass so no bare numbers are left. A test should check that each `LandscapeWidth` band still maps to the same level, and that the layout chosen for each level is unchanged.